The shopping cart and order module has accumulated stale using directives across many source files. Some of them point at namespaces the code no longer relies on. The wanted outcome is import lists that reflect what each file actually uses, so the code is easier to read and its real dependencies are clear.

This file imports WELRITEC.BiddingProject.Controls, WELRITEC.ShoppingCartAndOrder.Props, WELRITEC.ShoppingCartAndOrder.Views and WELRITEC.Models, but as far as I can tell nothing in it uses a type from those namespaces. The same pattern runs through the sibling files in the module. There are Models, ShoppingCar and PurchaseTenderPackageStages imports in the Interface files, and leftover ContextMenuStripV2, UnityIOC and several proxy imports elsewhere. The likely cause is that types moved or were dropped over time while the directives stayed. I am dropping only the unused directives and keeping the ones that are still needed, such as ShoppingCartAndOrder.Model and ShoppingCarAndOrderService.Model.

The risk is removing a directive that an extension method or an unqualified type name still resolves through. A clean build of the whole solution is the real check, because any wrong removal shows up as a compile error. I expect no change in behaviour at runtime. The unrelated partial modifier on ShoppingCartController in another file probably needs its own look.